The MCC statistics code gets its credit decisions (hold, requeue, answered, account code, complete, interflow, abandon) and its message hold and duration figures from helpers that hand values back through output parameters. Those helpers are being changed to read and update variables the caller has already set, instead of always overwriting them. That brings them into line with the agent's completed-duration adjustment, which already works this way. Every agent and queue statistics class that calls them has to follow suit, so the project builds and the counters, durations and spectrum buckets come out exactly as before.

In this agent statistics class, the record-crediting method runs a chain of checks on MCCRecord: CreditHold, CreditRequeued, CreditAnswered, CreditAccountCode, then CreditComplete. Each passes pegCount, and some also pass duration and timetoans, as out arguments. On the requeue path and in CreditCompleted, the code reads the hold time through MCCAgentMsgState.GetMsgHoldDuration, also with out. The locals pegCount and holdDuration start at false and 0. With out, that start value means nothing, because the callee must assign on every path.

The helper signatures are moving to ref, so each call has to change to match or the code will not compile. This is the same convention GetCompletedDurationWithoutLoggedOutParkTime already uses in the agent completion code. I could keep out and have each helper write defaults, but that defeats the goal of letting a helper leave a caller's value alone when it has nothing to report. The same edit is needed in the queue statistics class, the agent completion handler, and the wait-time and handled-time spectrum classes. Some further callers probably exist too, and a search for each helper name should find them all.

There are two edge cases. First, ref needs definite assignment before the call. pegCount and holdDuration are initialised here, but duration and timetoans are declared earlier in the method, and I need to confirm they are assigned. Second, pegCount is reused down the else-if chain. With out, every call reset it. With ref, if a check returns false but leaves pegCount true, the next branch could see a stale value. Whether that can happen depends on how the helpers are now written, so I will check that each one sets pegCount before returning.

Tests should pin down that each branch still bumps its counter only when the helper reports pegCount true. They should also check that a record failing the hold check but passing the requeue check is counted as requeued only. Finally, the CreditCompleted path should use the same hold and completion durations as before. The crediting result, the duration totals and the result flag for each record type should not change.